The custom WPF controls carry needless noise: casts to types the expressions already have, and local variables that are used once and then dropped. This clutters simple code and sets off analyzer warnings. The code should read cleaner while the filtering, refresh and cell lookup behave exactly as before.

In the filter key handler, the digit branch builds its text with `(int)(e.Key - Key.D0)`. Subtracting one `Key` value from another already gives an int in C#, so the cast adds nothing. `ToString()` on the difference still gives the bare digit rather than an enum name like D5. `RefreshFilter` stores the default view in `pView` only to call `Refresh()` on it once. Chaining the call directly is the same work, and the list is still reopened with `IsDropDownOpen = true` afterwards.

Related spots get the same treatment: a `DependencyObject` cast on `VisualTreeHelper.GetChild`, and single-use `info` locals around `getColumnIndex` and `CurrentCell.getCell()`. I'm only removing redundancy, not restructuring, and the null check on the cell stays. A test should confirm that pressing D0 to D9 adds "0" to "9" to the filter and that the drop-down stays open after a refresh.